Several account and startup problems show up together. When the signed-in account changes, the previous account id is lost, so the browser cache path cannot be moved from the old account. The startup check reports failure on ordinary answers such as "not logged in", when only a forced upgrade should fail it. A request that dies without any response is not reported as a connection failure. A required upgrade can be overwritten by a later status, which may also drop the stored account. Logging a failed listen can crash. Registry keys are left open. Each of these should behave correctly.

In the account-id setter, guid gets the new value before oldGuid copies it, so oldGuid always equals the new id. Anything that relies on it, probably setBrowserCachePath on the frame, never sees the previous account. Swapping the two assignments fixes that. At login, setGuid's result is ignored. I want to stop early when it reports false, returning true and skipping the display-name reset, StoreConfig and the Successful status. I still need to check that setGuid returns a bool and what false means there. In the listen callback, any result code other than 200 builds a message from ex.Message, and ex can be null in that case. Using ex?.Message keeps the log line without throwing.

In startupCheck, success starts as false, so every path that does not set it explicitly reads as failure. My intent is that only a forced upgrade fails the check and isLoggedIn carries everything else, so the default becomes true. I have to look at each return path to confirm the upgrade path still sets it to false. When a request throws and there is no response (wrs is null), the code sets connected to false but leaves connectionFailed unset. Later that reads as a logged-out state rather than CONNECTION_FAILED, so I set the flag there. In the status evaluation, UPGRADE_NEEDED now takes priority over the connection-failed branch and the ones after it. The upgrade closes the application, and the stored account should survive it.

When loading, deleting and storing config, the registry subkey is opened and never closed, so I close it in each place. The delete path closes only when subkey is non-null. Tests should cover: oldGuid holds the previous id after a switch, a null exception with a non-200 code logs without throwing, a request with no response yields CONNECTION_FAILED, and an upgrade status is not replaced and keeps the account.